Schema import writes its diagnostic logs to a fixed folder on drive E:, hardcoded for one XPlanung 6.1 setup. On any other machine, or in a test run, that folder doesn't exist and opening the log fails. The logs should go to the product's configured database folder so the schema reader runs anywhere.

At line 273, after looking up Domain among the enumerations by attTypeName, the code appends to FeatureAttribut275.log. It also checks for and writes an Enums_<count>.log dump, all under the literal path E:\SelraTix\XPlanung\6.1. Opening a StreamWriter on a directory that doesn't exist throws. So building the schema on a build machine or from the new XPlanGMLCoreTests, which run SchemaReader against a temporary DataDir, likely breaks right here. I'm keeping the logging and its behaviour, including appending and writing the enum dump only once per count. I'm only changing the folder to ScProduct.GetDir("DBK"), joined with System.IO.Path.Combine, so the name can't collide with other Path types.

The same hardcoded folder appears in the FeatureType collection, in the FeatureType.LOG and 61_import.log writers, so those change the same way. GetDir("DBK") probably points at the test DBK during tests. I still need to check that it returns an existing directory. The test should pin down that the schema build finishes without touching E:.